The FillProperties and FillCommands overrides in our view models are hard to read. Each registration goes through a throwaway list alias, a temporary item variable and, for commands, a separate assignment of ParameterType before the Add call. That is three or four lines per entry, with indexed names like listedAs3 and itemAs3. When someone adds or removes a command, it is easy to get one entry wrong among the near-duplicates. I want each property and command registration to read as one clear statement. The registered items, their order, their flags and their parameter types must stay exactly as they are.

Right now FillProperties calls base.FillProperties(list). It then registers _ActionStateProperty and _SpeedProperty, each with the four boolean arguments set to false. Every registration copies list into a fresh local (listedAs0, listedAs1), builds a ViewModelPropertyInfo into another local (itemAs0, itemAs1), and adds it through the alias. FillCommands follows the same pattern for eight commands: Jump, Stop, Run, GetHit, Reset, Land, Pickup and Fall. Each one gets a ViewModelCommandInfo, then a separate ParameterType = typeof(void) assignment, then the Add. The aliases all point at the same list, so they add nothing except noise.

The noise is the whole problem. Nothing is wrong with the behaviour. But the indexed locals make each method look far bigger than it is, and the eye has to match itemAsN against listedAsN on every entry. Other view models in the same namespace have the same shape, so I want to tidy them all together. That way the code base stays consistent rather than mixing two styles. One of them has five properties, with Direction passing true as its third flag. Another has commands like Head, Legs, Feet, Chest and Back. A few small ones have a single State property and a command such as Toggle.

For properties I'll just call list.Add with the constructor inline. For commands I'll use an object initializer that sets ParameterType = typeof(void) on the new ViewModelCommandInfo. I'm choosing that over a helper method on the base class that takes a name and a delegate. A helper would hide the ParameterType choice, and I'd need to settle where it lives across all the view models. The initializer stays local and keeps the typeof(void) visible per command. It needs no change outside these methods. An initializer runs the constructor first and then assigns the property, which is the same order as today. The one thing to check is that ParameterType has an accessible setter. The current code already assigns it after construction, so it must.

Order matters here, and it must not change. The base call still comes first, and entries must be added in the same sequence as before, since anything that indexes or displays these lists probably relies on it. The constructor arguments must carry over verbatim. That includes the single true flag on _DirectionProperty in the other view model, which is easy to flatten by accident when collapsing lines. The explanatory comments about typeof(void) and the fourth flag should stay next to the entries they describe.

Beyond this file, the same rewrite applies to every view model in the namespace that uses the alias pattern, including ones I haven't opened yet. If these classes are produced by a generator template, the template probably needs the same change, or the next generation run will bring the verbose form back. I'll need to look at how they're produced before calling this done.

A test should fill each view model's property and command lists and assert three things: the exact sequence of names, the boolean flags on each ViewModelPropertyInfo, and that every command reports typeof(void) as its ParameterType. Ideally the test compares against a snapshot taken before the rewrite, so any reordering or dropped entry fails loudly.